The camera HTTP client is internal, so other assemblies such as the test project cannot build one against a device and exercise it. Callers also cannot tell from its capabilities that it talks to the camera directly. It should be usable from outside and should report that.

Today DeviceDriver is internal and its Capabilities returns only DeviceDriverCapability.CustomMethod. That value is 3, so it is just ContentType and BinaryPost together. Nothing lets a caller tell a driver that reaches the device itself apart from a command sender layered on top. I make the class public and add a separate flag instead of overloading CustomMethod. The next free bit, 1 << 2, becomes DirectAccess, and the driver returns CustomMethod | DirectAccess. DriverCommandSender, which also implements IDeviceDriver, becomes public as well, so consumers outside the assembly can reach both.

One risk is existing code that compares Capabilities with == CustomMethod. It would stop matching for this driver, so I need to check the callers and move them to flag tests. A test should pin that Capabilities contains both flags. It should also pin that a driver built from a NetworkDevice sends GETs and POSTs with the credentials and maps error statuses to their exceptions.